When photos are added to an event and one was taken in the same second as the event's latest stored photo, the added photos can end up with the same display file name as an existing photo (issue 74). Each photo in that second should get its own next free conflict hint, so every display file name stays distinct and no photo hides or overwrites another.

Conflict hints are what keep display file names apart when several photos share a timestamp down to the second. The risky case is adding photos through SubmissionHelper.UpdatePhotos to a submission whose stored photos already include one in that same second. If the hint for an added photo is worked out only among the photos in the update, and not against what the submission already holds, it can repeat a hint that is already taken. This change only adds a regression test, so I still need to check that the hint logic behind UpdatePhotos looks at the stored photos; the test is meant to lock that in.

The test builds a submission with SubmissionHelper.CreateSubmission and gives it one stored photo at 22:33:09 through SetPhotos. It then adds photos one at a time, each a few hundred milliseconds later, so they fall in the same second but are not identical. I add them in separate UpdatePhotos calls because each addition must see the hints the earlier ones took, and not only the batch it came in with. After each call, the photo's ConflictHint read from GetSubmissionPhotos must be 2 and then 3. That fixes the numbering as the next free hint after the stored photo, and it also catches a hint being reused across calls.